The web service endpoints and ports in comandos_sql are hardcoded, so switching between the primary and backup servers, or moving to a new host, means recompiling and redeploying the client. The addresses and ports should be read from the application's configuration, and the current values should still apply when no setting is present. The URL actually used for calls should include the port, and the reachability check should test the primary host.

At present URLPrincipal, PortaPrincipal, URLSecundario and PortaSecundaria are literal field initialisers. The constructor sets URLUtilizar to URLPrincipal with no port, even though a port field exists for each server. Later, the connectivity check derives HostURLToCheck by stripping "http://" from URLUtilizar and pairs it with PortaPrincipal. I want each field to read from ConfigurationManager.AppSettings and fall back to the current literals through ??, so a deployment with no config entries behaves as it does now. int.Parse on a configured port throws if the value is not numeric. That failure shows up at construction time, which I accept as a clear signal of a bad configuration.

Once URLUtilizar carries ":port", stripping the scheme from it would give a "host:port" string, and Dns.GetHostAddresses can't resolve that. So the host check has to derive its host from URLPrincipal, and the port still comes from PortaPrincipal. The secondary path probably needs the same treatment wherever it sets URLUtilizar. I still need to check that before relying on failover. If a configured URL already contains a port or a trailing slash, the concatenation breaks, so the expected format should be documented. Tests should cover three cases: defaults when the keys are absent, configured values being picked up, and HostURLToCheck staying free of a port suffix.